Some boolean expressions in the UI scripts are wrapped in extra parentheses, for example a negation passed to SetActive or assigned to a flag. This adds noise and reads as if grouping mattered. The wanted outcome is cleaner, consistent expressions with identical behaviour.

In uiController, the custom button's visibility is set with SetActive((!isShopScene)). The custom-button toggle also assigns GC.isCustomPressed = (!GC.isCustomPressed). In uiCreatePonyWindow, the confirm button uses SetActive((GC.bitsAmount >= 1000)). None of these parentheses do anything. A unary negation or a single comparison has no precedence question to settle, and SetActive already has its own argument parentheses. The doubled form makes a reader stop and look for a grouping that is not there. I am only removing the redundant pair in each place. I will not rename or restructure anything, because the goal is readability with no change in behaviour.

The edge cases are unaffected. The scene-name check stays the same, and so does the toggle of isCustomPressed. The threshold is still bits at or above 1000, using the same >= comparison. No test should need changing. If anything, existing behaviour checks should keep passing: the custom button is hidden in the three shop scenes, and the confirm button shows only when bits are at least 1000.